When a timer callback deletes or replaces a task while the timer is running its pass, the wrong tasks fire or get skipped. A one-shot task that stops a repeating one can leave it running, and it can make a later task fire early or miss its turn. Frame tasks have the same problem. Callbacks need to be able to delete or replace any task, including their own, in both the time-based and frame-based lists. Each remaining task should fire exactly when it is due, and a deleted task should not fire again.

Today the update loop walks taskTimeList by index. When CallCallBack returns true, it does RemoveAt(i) and steps i back. That assumes the list is unchanged while the callback runs. If a callback calls DeleteTimeTask or ReplaceTimeTask, entries shift under the loop. RemoveAt(i) can then drop a different task from the one that just finished, while tempTidList gets the finished task's id. The step-back can also skip a task or run one twice in the same pass. The frame loop over taskFrameList has the same structure and the same fault.

I'll iterate over a snapshot taken with ToArray, so the callbacks can change the real list freely. Before firing a task, I check taskTimeList.Contains, so a task deleted earlier in the same pass is skipped. Removal becomes Remove by reference, which drops the exact task. The id only goes into tempTidList when that Remove succeeds. This covers a callback that deleted its own task: it isn't removed twice and its id isn't recorded twice. Trying to fix the index arithmetic would mean adjusting i for every possible mutation, which is fragile. Tasks added during the pass wait for the next update. That seems fine, but it's worth noting. Contains is linear per task, which is acceptable at these list sizes. The frame loop gets the same treatment.

A test should set up a repeating time task and a one-shot task that deletes it partway through. It should assert the repeating task's call count and that a later one-shot still fires in order afterward. The frame version should do the same with a repeating frame task stopped by another frame task. The existing replace and delete assertions should still hold.